The example host cannot change a mod's config while the game runs, the way a config manager does. Tests can only set config up front or save it by hand. Users want to set an entry live and see DraggableUI react at once. Bad input must be refused with a clear message, and the config file must then be left unchanged.

Today the host reads device, world and console lines, and nothing else. The only way to give DraggableUI different settings is to start a new HostSession with configText. Another mod's config gets saved only by calling config.Save() in the test. So nothing checks that the mod follows SettingChanged or that the loader writes the file when an entry changes. I am adding a setting line that sets a plugin's ConfigEntry through BoxedValue, the way a config manager would. The other tests then drive that path: clock format, food slot rebinding, and BetterArchery's file save.

In this load test I pin down the refusals. A misspelled key such as FontSise reports that the plugin has no such entry. An unknown GUID reports "no plugin". A shortcut that does not parse, such as F77, must be rejected and not quietly become an empty shortcut. After all three, the file at host.ConfigFile must still equal cfg, so none of the refused lines may save the file.